Codeplug elements that apply to every product are ignored today. They are not read from the device, not shown, and not written back, because only elements tagged with the connected product are handled. Some products also need to be put into their factory test mode before they answer the device-information request. Finally, closing the application asks the exit question a second time. All three problems should be fixed.

The read path builds its indexed 0x84 requests only for elements where e.edit holds and e.product equals apsInfo.product. An element meant for every product therefore never gets fetched. The display and write code filter the same way, so I'm widening each of those checks to also accept ALL_PRODUCTS. The protocol-0 path sends a single unindexed 0x84 and is not affected. I'm also updating the comment so it describes the wider selection.

Before the GetDeviceInfo call, when configInfo for the product has sendFactoryTest set, I call AccyUtils.EnterAtmelTestMode on currentDevice and wait a second so the device can settle before the info request goes out. The delay is probably a guess, and it is worth checking on hardware. In the close path, Application.Current.Shutdown triggers Closing again, and that runs window_Closing and asks once more. I'm unhooking the handler just before the shutdown call.

A test should pin down that an ALL_PRODUCTS element with edit set produces an indexed read request under a nonzero acmpVer. It should also confirm that the shutdown path raises no second prompt.